Saving teams from the top arena's 1v1 line-up window does not reach the client's copy of the teams. The save button sends the changed teams and closes the window, but the server's answer never updates the proxy's team state, so the client keeps showing the old line-up. The answer should land in the proxy's teams, and the server should hand the same teams back with the self info. The tests should also walk the real path a player takes, from the main window through the rival list to a refused challenge, and not start from a line-up opened directly.

Today the refused-challenge test opens the battle line-up directly through OpenLineUp and presses combat. It checks that the self info is asked for again and that CanCount is 0. That skips the main window's challenge button and the rival list, TopPVPRivalWnd, which is where a player actually starts a fight. The refusal is supposed to close that list, and nothing checks it. The earlier fight test also counts played teams with vecTeamHero.id1 != 0. The new line-up test compares a slot's muid with vecTeamHero.id2, so the hero is carried in id2, and I count by id2 there too.

The save problem comes from two things. GameNotify.NTF_TOP_ARENA_UPDATE_EMBATTLE is a client-raised id, 0x7E0040. The file's own comment says a member naming a server message must take that message's NET_ID_DEFINE.ID value, because NetManager hands messages to proxies under that id and the proxies pass them on under the same one. So the TopArenaAckSaveTeamInfo answer is probably never delivered under the id its listeners register for. I set it to (int)NET_ID_DEFINE.ID.TopArenaAckSaveTeamInfo and extend the comment. TopArenaProxy apparently also forwards this id for formations asked under a session id, and I still need to check that this path keeps working. Separately, m_TopArenateamInfoDic is never initialised at its declaration. Code that reaches it before anything assigns it would fail, so I create the dictionary there. I could guard each use site for null instead, but one initialiser covers every reader, including the test that indexes TopArenateamInfoDic[FightType.one].

The main window needs opening the same way the main city does it, since both tests start there. I add a small OpenMain helper. It clears TopArenaSelfInfo, opens TopArenaMainWnd on the max layer, and sends SendReqTopArenaSelfInfo. It waits until the self info is back and the challenge button has a click handler, then closes any leftover TopArenaEndWnd. Clearing the self info first matters, because otherwise an older answer would satisfy the wait.

For the refusal, the test presses challengeBtn and waits for the rival list root to be active. It checks that the wrap's maxNum equals TargetInfoDic.Count, and that the first row's rank and name come from that target's info with the "[b]" prefix. It then presses the row's challenge and waits until TopArenaBattleEmbattleWnd has its combat handler and the target's five formations are in. With fights set to 0, combat must bring back the self info, close TopPVPRivalWnd, leave CanCount at 0 and stay in the main scene. Closing the windows moves into the finally block so a failed assertion does not leave them open for the next test.

The new save test waits until no entry in HeroProxy.CultivateModuleBL is false, because the line-up sums hero properties. It presses adjustBtn and waits for TopArenaEmbattleWnd to show a hero in the first 1v1 slot. It checks that hero against form 31's id2, clears the slot and presses save. The window must close at once. After the save answer, form 31's id2 in the proxy must be 0. A fresh self info must show form 31 empty and form 32 unchanged, which shows the server kept the teams.

Edge cases: saving changes the server-side teams for the logged-in role. So the test copies Role.TopArenaTeams first and restores it through GameFixture.Store.Change in finally, and it always removes the listener.